The settings record types this window uses are declared privately inside the class: the duration, source, title/credits, watermark, audio mix and copyright settings, plus the voice-over recording state. No other code in telviVel can use them. Other parts of the application, which is being split into several files, need the same shapes, and copying the definitions would let them drift apart. These types should be shared across the namespace. The window must behave exactly as before: its current and original copies, and the way it compares and restores them, stay the same.

Right now the class declares six private nested structs: DURATION_SETTINGS, SOURCE_SETTINGS, TC_SETTINGS, WATERMARK_SETTINGS, AUDIOMIX_SETTINGS and COPYRIGHT_SETTINGS. It also has a private nested enum, VO_RECORD_STATE, with VO_RECORDING and VO_RECORD_STOPPED. Each struct backs a pair of fields, such as _curDurData and _origDurData, or the four title/credits fields. The "cur" copy holds what the user is editing and the "orig" copy holds what to fall back to. The enum backs _voiceOverRecordingState. Because all of these are private and nested, nothing outside this class can name them, even though the same data needs to travel to code elsewhere in the namespace.

My plan is to take the declarations out of the class and keep every field exactly as it is. The types will be defined once, at namespace level, where the other files can reach them. I could instead make the nested types internal and have other code refer to them through this class name. That would still tie every user to this window, which is the wrong owner for plain data records. One shared definition also avoids the duplicates I would otherwise be tempted to write.

The details that matter are kept with the move. The types must remain structs, because the cur/orig pattern relies on copying by value. The TC_SETTINGS note still holds: a copy shares the same Image objects rather than duplicating them, so that comment moves with the type. Field names and types must not change, including the WPF Color fields and TEXT_EFFECT_TYPE in COPYRIGHT_SETTINGS, and the MV3 selection enums in SOURCE_SETTINGS. The enum members must keep their order so any stored or compared values mean the same thing.

Once these names sit at namespace level, they could clash with another type of the same name in telviVel. I still need to check for that. The new home has to be at least internal, which is enough for private fields. It also needs the right using directives, or fully qualified names as the current declarations use. I should search the project for anything else that named these types through the class and update it. To test, the project must compile with no other edits in this class. Then I open the dialog, change each settings group, cancel, and confirm that the original values come back. I also check that the voice-over record state still switches between recording and stopped.